The player scene script carries casts that do nothing. The saved weapon-slot states are cast to int before each switch, and the screen size is cast to float before building the capture rectangle. Alongside similar leftovers elsewhere, this clutter suggests the values have other types than they do, and makes readers wonder whether the conversions matter. I want these spots tidied so the code states its intent plainly. Behaviour must stay exactly the same: the same levels are restored on load, and screenshots capture the full screen.

On load, the script restores each slot's saved level by switching on Global.JQSTATE, ZLSTATE, RSTATE and YTSTATE. For each matching case it calls the same handler a tap on that level's button runs, such as ZhuanlunButton2 or RocketButton2. Each switch wraps its state in an (int) cast, but the cases are plain integer literals and other scripts compare these states directly with == 1, so the fields are probably already int. The two screenshot coroutines build a Rect from (float)Screen.width and (float)Screen.height. Rect takes floats and int converts implicitly, so those casts are redundant too.

The fix is to drop the casts and nothing more. I will not restructure the switches into a table or a shared helper, even though the four blocks are near copies. The aim is readability without risk, and reshaping the restore logic could change which handler fires. C# cannot switch on a float, and an int cast on an enum would break int cases differently. So if any state field is not an int, removing the cast will fail to compile rather than quietly change behaviour. The compiler is the check I rely on here. The implicit conversion of screen dimensions to float is exact for any realistic resolution.

The same sweep runs through other scripts. The fill-amount ratios there need care: at least one operand must stay float, or the division becomes integer division and every bar shows empty or full. In the experience-level code the casts can only go if EXP is an integer, and that still needs a look. A test should confirm that each saved state from 2 upward restores the matching slot handler, that state 1 and unknown values change nothing, and that screenshots still cover the whole screen.